The view model that talks to the USB device and loads firmware packs has several bits of noisy code. There are redundant ternaries that return true or false from a boolean comparison, a temporary variable used only once, and explicit byte casts on small hex literals that already fit in a byte. This is a readability cleanup. The simpler code should behave exactly as before and produce the same bytes and results.

The checksum routine compares wChecksum with rChecksum and then runs the result through a ternary that yields true or false. The comparison is already a bool, so returning it directly means the same thing and reads better. In the file-reading routine, a local `lines` holds File.ReadLines(filePath) and is used once, right before ToList().ForEach. Folding the call into that chain removes a name without changing when the file is enumerated, because ToList materializes it at the same point.

The two command builders fill data[1] through data[6] with hex constants, each wrapped in a (byte) cast. In C#, an int constant assigned to a byte element converts implicitly when its value is within byte range. All of these values are at most 0x89, so the casts can go. The cast on data[0] has to stay. It sits inside a conditional expression, and without it both branches would be int, which does not implicitly convert to byte. I keep that line as it is rather than restructuring it.

Nothing else in the flow needs to change. The array sizes (49 or 32 depending on isPS3), the payload values, and the WriteByte calls stay identical. If tests exist, they should check that the two command builders still emit the same byte arrays for both the PS3 and non-PS3 cases. They should also check that the checksum comparison still returns true only when the two checksums are equal.